In the camera parameter control, an arrow key on the slider often does nothing when one allowed step covers more than one slider position. The slider moves one notch and the value snaps straight back. A value typed into the number box is also not snapped to the allowed values. Both should land on an allowed value.

Right now the slider probably keeps its default step of one position per key press. When one value step covers more than one position, that one-notch move rounds back to the current value, so the arrow key seems dead. The typed-value handler only calls UpdateTrackBar with the numeric value, so it never passes through the snapping in SetValueCore. In the control I will set SmallChange from the number of slider positions one step covers, using at least 2 once a step spans more than one position. Between 1 and 2 positions, 2 is the smallest move that always leaves the current value. Without valid values, for log scale or no increment, SmallChange stays at 1. LargeChange is kept at 5 or more, and never below SmallChange. The typed-value handler will go through SetValueCore.

In the tests I raise a real Right key press by calling the protected OnKeyDown on the child TrackBar through reflection, so no focus or window is needed. The existing step-grid test should then move from 4.0 to 8.0. In the valid-values test, typing 2.2 should give 3.0 with the slider at 500. A Right press from there should reach 5.0.